The radio's scale clamp (25 to 200 percent of the configured RadioScale) is written out twice: once where Rebuild sets the active scale, and again in the per-frame check that decides whether to rebuild. If one copy is edited and the other isn't, the two disagree. Then the radio either rebuilds every frame or misses a scale change. The rule should be written once so both uses always agree.

Right now Rebuild stores _activeScaleSrc as Math.Max(25, Math.Min(200, ConfigHandler.RadioScale)). The update path compares _activeScaleSrc against the same expression, typed out again, alongside the RadioPosX and RadioPosY checks. The comparison only works because both expressions are identical. Suppose someone changes the bounds in one place, say to allow 300 percent. The stored value and the compared value then stop matching for some settings. For a setting like 250 the check would likely trigger Rebuild on every frame. I'll add one private static helper next to the other _active fields that returns the clamped value, and call it from both places. I could cache the clamped value somewhere, but the config can change at any time. The check has to read ConfigHandler fresh anyway, so a cheap method is the natural fit.

Behaviour should stay exactly the same. 10 still clamps to 25 (scale 0.25), 150 gives 1.5, and anything above 200 caps at 200. A test should pin down that setting RadioScale outside the range triggers exactly one rebuild, not one per frame. It should also check that a change inside the range still triggers a rebuild.